The power-management module is very hard to work in because most of its helpers have short, meaningless names such as bds, bea, atv, atq, atf and aun, and the tree type behind the set of notified windows is called std.dd. Reading a call tells you nothing about what it does without jumping to its body. I want these helpers, and the types they use, to have names that say what they do, with no change in behaviour. Callers, doc comments and tests should read naturally. Redundant wrappers that only forward to an existing routine should go.

Today the module defines the firmware-facing WMI helpers, the device-installer hook and the ePower_DM methods under unclear short names. bds and bdq both just return Firmware.Connect(). bea and bdu forward to Firmware.SetDevice. ben sets Firmware.Throttle, bec returns Firmware.CpuVendor, and bef reads the brightness range. atv scans the device nodes for an EPM object. atq writes a per-scheme AC or DC value into the registry, and atf reads those values back when a scheme is applied. aun walks the window set at offset 228 and posts a message to each HWND. The bodies are simple, but their names hide that. Even the doc comment on atq has to say "atf applies it", which means nothing to a reader. The set itself is typed as std.dd, with nested iterator and const_iterator types, so SetInit, SetBegin, SetEnd and the iterator helpers all take pointers to an opaque name.

The cause is just naming, so the fix is a rename that preserves behaviour. I take each name from what the body actually does. bea becomes WmiSetDeviceValue and bdu becomes WmiSetDeviceEnabled, because one passes a value and the other an enabled flag cast to uint. bbd becomes InstallerSetDeviceEnabled. The ePower_DM methods get a Dm prefix, so atq and atm become DmStoreSchemeDeviceValue and DmStoreSchemeDeviceEnabled, and aun becomes DmNotifyWindows. std.dd becomes std._Tree, since it is the red-black tree under a set of window handles. I considered keeping the old names and adding doc comments or forwarding aliases, but that doubles the surface and leaves callers just as cryptic. A clean rename is better.

ati and auv are one-line wrappers around RefreshPowerStatus. Renaming them would only keep two more names for the same call. I drop them and have callers use RefreshPowerStatus directly. At least one test calls Module.auv on the form's ePower_DM, so that call has to move to RefreshPowerStatus. I still need to search the project for any other ati or auv callers before deleting them.

The main risk is a missed reference. Calls between the helpers must be updated together: bbd calls bdu, atm calls atq, ate calls bea, and GetDeviceValue calls atv. Callers in other files are probably also bound to these names, so I need to search the whole project. Nothing here is overloaded, but similar cleanup in the imports turns two overloads of bgt into ExceptionConstruct and ExceptionCopyConstruct. So I should check that every call site picks the intended target and does not just compile against the wrong one.

The rename reaches past this file. The std stub namespace has to declare _Tree with its nested iterator and const_iterator, and some of the other std and ATL placeholder structs get readable names at the same time. The msvcp71 and msvcr71 imports become LockitConstruct, NewArray and similar names. The string helpers and globals like gi become StringSetLength and npos. Every signature that takes std.dd.iterator or std.dd.const_iterator, such as SetEnd, SetBegin, IteratorIncrement, IteratorDereference and ConstIteratorNotEqual, must switch to the _Tree forms. The raw offsets (228, 104, 108, 60 and so on) stay exactly as they are. This change is only about names, not layout.

For tests, the existing suite is the contract. The scheme-menu test sets scheme.active, refreshes power status on the ePower_DM, and expects "Portable" in menuItem_CurrentProfile. It should pass unchanged apart from calling RefreshPowerStatus. Beyond that, a clean build is the main check, since any stale name fails to compile. Tests that store and then apply per-scheme device values, and that notify the registered windows, would confirm that the renamed store, apply and notify paths still work end to end.